The sync app no longer builds against the current shared device library. In the track-sync code, and in several other sync files, `inReachSE` is referred to as if it were a namespace, and the code uses a track table name that the library no longer exposes under that name. Track support detection, reading, validation, deletion and writing all need to resolve against the library's real table and type names. The behaviour must stay the same: track blocks are still found, version-checked and synced with the device. The project needs to compile, and track sync must keep working.

Today the track-sync class imports `Common.Devices.Sync.inReachSE` as a namespace. It passes `TableNames.Tracks` to `Device.TableIsSupported` and to every `Device.GetTable` call. Those calls sit in `AreSupported`, `GetTrackBlocks`, `ValidateVersion`, the delete path that builds the "d," command, and `Write`. In the library `inReachSE` is a type, and the table constants are nested inside it. So the import has to become `using static Common.Devices.Sync.inReachSE`, which brings `TableNames` and `TableInfo` into scope the way the other sync files now get them. The track table constant is `TrackBlocks`, not `Tracks`. That name matches what this class actually handles, blocks separated by "\r\n".

I will rename the constant at every use in this file instead of adding an alias for `Tracks`. An alias would hide the mismatch. Only the table identifier changes, so `SMALLEST_SUPPORTED_TRACK_VERSION`, `LARGEST_SUPPORTED_TRACK_VERSION` and the `SyncDevice.ValidateTableVersion` calls stay as they are. The early return when `TrackBlocks.Count == 0` is also unchanged. One risk needs checking: the property `TrackBlocks` in this class and the static-imported `TableNames.TrackBlocks` share a name. I use the qualified form `TableNames.TrackBlocks` everywhere, so the two should not collide, but I'll confirm the build resolves them as intended.

The same kind of realignment is happening in other files: the static import, enum members like `SyncStatus.NotConnected`, `AccountApiServer.Production`/`LocalHost`, `Platform.WINDOWS`/`OSX`, and a `MsgCodes` alias. Any file still using the old namespace import probably also needs a look. For tests, a unit test can't easily reach a real device. The new tests cover resources, CSV quoting and preset line length, so for tracks I would rely on compilation plus a check that `AreSupported` and `GetTable` are called with the `TrackBlocks` table if a device fake is available.